The coffee-making animation in the menu can get stuck in brewing mode. If a frame's elapsed time pushes the accumulated brew time past 2.3 seconds, nothing ever stops the stream or ends brewing. Brewing should always finish, however long a frame takes.

HandleMakeCoffee adds each frame's elapsed game time to _CoffeModeTime and then picks a phase through a chain of threshold checks: pressed button below 0.3, cup below 0.7, pouring below 1.5, smoke below 1.8. The last branch, which disables _CoffeeStream and ends brewing, only matches below 2.3. If the time jumps from under 1.8 to 2.3 or more in one frame, say after a hitch, no branch runs. Every later frame only adds more time, so the state never leaves brewing. The comment in the method already notes this.

I am making the final branch a plain else, so any time from 1.8 upward finishes brewing. That is easier than clamping the elapsed time, and it fits the other end-of-sequence handling being fixed alongside this one. The doc comment and the stale note need updating to match. A test should feed one large elapsed step past 2.3 and check that the stream is off and brewing has ended.